In the Personal_TAX data mining screens, two things fail. The second field-list builder does not turn apostrophes in field descriptions into underscores, as the first one already does, so a description with an apostrophe produces a broken column alias and the query fails. Opening a data mining record whose last-run-by value is empty throws an error instead of loading the record. Both cases should load cleanly.

The first routine that builds strOHFlds replaces apostrophes in strFieldDesc with underscores before using it as the alias after "AS". Its comment says the staff version skips this step. The second builder, around line 247, goes straight from the separator-handling loop to concatenating ", OTF." plus FieldName plus " AS " plus strFieldDesc. Any description containing an apostrophe therefore ends up inside the SQL as an unquoted alias and breaks the statement. I'll apply the same Replace there, right before the concatenation, and update the earlier comment to say the staff version now does the same.

In the record-open code, txt_RunBy is filled by Convert.ToInt32(reader["LastRunBy"]) with no null check. A DBNull value there throws, the catch reports "Open Data Mining Record", and the remaining fields never load. The neighbouring fields, such as RecordsAffected, already guard with reader.IsDBNull(reader.GetOrdinal(...)). I'll use that same pattern so txt_RunBy is simply left as it is when the value is null.

There is a second problem after the catch: reader.Close() is called unconditionally. If the exception happened before reader was assigned, this is probably a null reference. I'll close it only when it is not null. Checks should cover a description with an apostrophe in the staff path, a record with a null LastRunBy that opens with RunBy blank, and a failure before the reader is created that only shows the exception message.